The device model for HA_11_28_0301_FMR5x does not build. Shared fields such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MediumType_1 and SB_ResetHistoryCtrl_1 are declared in several partial files of the dataset parameter container. Each field should exist exactly once, under the same name, so dependency and refresh lookups keep working.

This part of the container declares fields that other partial files of the same class also declare. Among them are SB_ResetHistoryCtrl_1, SB_MediumType_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The other parts repeat them, along with STD_AccessCode_1, STD_UserLevel_1, SU_Temperature_1 and several SB_ fields. C# does not allow one type to hold two members with the same name, whichever partial file they sit in, so the class fails to compile. The likely cause is that each parameter group's file declared the inputs it needed on its own.

I can't rename the duplicates or make them distinct, because the dependency and refresh attributes find these fields by their exact names as strings. Any rename would quietly break those links. So I drop the extra declarations here and in the other partial files. I still need to check that exactly one declaration of each name remains somewhere, with the same data object type. A test should confirm that the container compiles and that every name in the dependency lists, such as STD_LockingState_1, resolves to one field.